The shop screen never shows two notes. On the currency pages, players who have not yet bought anything with real money should see the note that a purchase removes ads, shown beside the packs. On the Boosts page, players who are at the active-boost cap should see a message giving that cap. At present both are always left as they are, so these players get no explanation.

Today refresh_ad_removal_info and refresh_boost_limit_info have empty bodies. Whatever state m_display_ad_removal and m_boost_limit_info start in, they stay that way whichever display is active. For the ad note I show it only where packs are actually sold. That means ShopDisplay.CurrencyPremium, or CurrencyLimited when ABVariables.IAP_CURRENCY_LIMITED_AVAILABILITY is on. I also hide it once ProductManager's HasPurchasedProductIAP is true, because any real-money purchase turns the interstitials off. I'll note that rule in a comment.

For the boost note I show it only on ShopDisplay.Boosts while BoostManager reports HasMaxActiveBoosts. I fill m_boost_limit_description from MaxActiveBoosts and write the text only when the note is visible. The app seems to handle only English and Chinese here, so I pick the format string by checking for Language_EN. A localization key would be cleaner, but I'm not sure one exists for this text. I still need to check that set_active_display, and the points where purchases and boosts change, actually call these refreshes. A test should cover the CurrencyLimited case with the flag both on and off, and the note hiding after a purchase.